The karaoke rendering code picks brush slots by bare numbers (0, 2, 3, 5), loops over font families up to "2 * 3", and returns the COM failure code as a raw hex literal with a comment explaining it. Comments still say "SingLine" where they mean lyrics lines, and one font layout is fetched but never used. Nothing is broken today, but a reader cannot tell which colour a brush is or why the loop stops at six. I want these choices spelled out by name so the code reads correctly, with rendering left exactly as it is.

When the renderer draws ruby and lyrics, both in shadow and in the main pass, it fills brushes[0] and brushes[1] from font.BrushInfos[5] and [2] for the shadow and [3] and [0] for the main text. The pens beside them are already built with ColorTabs.ShadowCharBefore/ShadowCharAfter and ColorTabs.MainEdgeBefore/MainEdgeAfter, so the pens say what they are and the brushes do not. In the shadow branch, slot 5 is the "before" colour and slot 2 the "after". In the main branch, slot 3 is the "before" and slot 0 the "after". I'll swap in ColorTabs.ShadowCharBefore, ColorTabs.ShadowCharAfter, ColorTabs.MainCharBefore and ColorTabs.MainCharAfter, cast to int. This has to be a pure rename, so each enum member must still resolve to the slot the literal picked. That is the first thing I check against the ColorTabs definition before I trust it.

The loop that releases the per-line font families counts to 2 * 3. Those families come from NkmCommon.CreateFontFamilies(font), one per font face tab. FontFaceTabs.RubyKanji is already used elsewhere to index partEdgeSizes, so the enum is the natural bound. I'll loop to (int)FontFaceTabs.End and rename the counter to fontFaceTabIndex. One assumption needs a look. CreateFontFamilies should size its array by the same enum and not by a literal of its own. If the two ever disagree, the loop either leaves families undisposed or runs off the end.

KaraokeFont's constructor sizes its arrays the same way today. BrushInfos is new BrushInfo[6] and FontInfos is new FontInfo[6], each with a loop to 6. Its comment says brush indices line up with font indices. That was only true because both counts happened to be six. I'll size BrushInfos by ColorTabs.End and FontInfos by FontFaceTabs.End, and I'll drop the claim that the two line up, since they are different enumerations. The later comment there still speaks of indexing 0 to 5. It also notes that the public setter can hand over an array of another length. Neither point changes with this work, so a shorter array set from outside can still make these lookups fail as before.

The COM callback catch block returns unchecked((int)0x80004005) with a comment saying it is E_FAIL. I'll return (int)HRESULT.E_FAIL and cut the comment down to the part that still explains something: the exception cannot cross the COM boundary, so the message is kept for ThrowIfError. The value must stay E_FAIL, because callers may compare against it.

The rest is housekeeping. Three comments say "SingLine" where the code means a line that carries lyrics. Those are the ones about a continuous first line starting from zeros, about ScaleDrawGraphicsPaths accepting null entries, and about the disposal loop skipping nulls. I'll reword them to "lyrics lines" so they match how the rest of the file speaks. In the path-building method, `layout` is read from mProjectSettings.KaraokeLayouts but never used, so I'll remove the read. Indexing with KaraokeLayoutIndex has no side effect that anything there depends on. If the index were out of range, the line used to throw, and after the removal it won't. That only matters if something relied on the throw, and I see no reason it would.

I expect rendering output to be identical. A test should pin the brush mapping. For a font whose six brush slots carry distinct colours, the shadow pass should fill "before" from ShadowCharBefore and "after" from ShadowCharAfter, and the main pass from MainCharBefore and MainCharAfter. Rendered frames should match the current output. Separate checks should confirm that a new KaraokeFont has no null in any of its BrushInfos or FontInfos slots, and that the callback still reports E_FAIL when an exception is caught.